The CPU preset-enable-mask payload in the messaging layer still depends on the retired utility-helper namespace. It logs through the old LogHandle/LogSeverity path and tags itself with a command value from the old CPUCommandType enum, CPU_READ_PRESET_WRITE_PRESET. That command is a generic preset read/write code, not one that names the enable-mask write. Other CPU payloads are moving to the shared utilities namespace and its logger. This payload needs to do the same so that the project builds against one utility layer and the message carries a command code that says exactly what it requests.

Today CPUPresetEnableMaskPayload imports Evlerio.UtilityHelper. It reports its four failure paths through LogHandle.SendLog with LogSeverity.ERROR: the base-class read, the base-class write, and the two mask-length checks. In its constructor it sets _cpuCommand to CPUCommandType.CPU_READ_PRESET_WRITE_PRESET. The neighbouring payloads, such as the device-info, netlist and DNS setup payloads, are being moved onto Evlerio.Utilities. They log with EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, ...) and take their command codes from CPUPayloadCommand. If this file stays behind, it keeps the old namespace alive and mixes two command enums in one message family.

The fix is to swap the using directive and replace each SendLog call with the EvlerioLogger equivalent, keeping the message text word for word. The constructor should take its command from CPUPayloadCommand.CPU_WRITE_PRESET_ENABLE_MASK_REQUEST, which names this payload's purpose precisely. I could keep the old enum and only change the logging, but then the payload would still reach into the helper namespace that is being dropped. A generic read/write preset code also matches the other payloads less well. I am not changing the serialization or the mask validation. The length check against MESS_PAYLOAD_PRESET_ENABLE_MASK and the early return on a null or wrongly sized buffer stay as they are.

The risky part is the numeric command value. _cpuCommand is cast to ushort and goes on the wire. If CPU_WRITE_PRESET_ENABLE_MASK_REQUEST does not carry the value the device expects for this request, the message will be misrouted. I still need to check the CPUPayloadCommand definition, and whatever dispatches on _cpuCommand, probably on the receive side. I also need to confirm that nothing else in the project still references the old namespace once every payload has moved.

A test should construct the payload and check that _cpuCommand has the expected CPUPayloadCommand value. It should also round-trip a valid mask through WriteByteArray and ReadByteArray, and confirm that a null or wrongly sized mask is rejected with an error logged rather than an exception thrown.